A few rough edges in the Git wizards need fixing. The Add Remote page accepts an unreachable URL, and then the wizard moves on anyway. Its URL dropdown is filled from and saved to the recent local paths, when it should use the recent repositories. On the push branch page, Next is enabled before any branch is checked. Pulls that cannot fast-forward fail on newer git unless the user has set pull.rebase. Each of these should behave sensibly out of the box, and tests should pin it down.

Right now the library's pull runs a bare "git pull". Since git 2.27, a pull that cannot fast-forward refuses to merge unless pull.rebase is configured. The conflict test setup works around this by setting pull.rebase to false in the repository. That hides the problem instead of fixing it, so I'd rather pass --no-rebase to the library's pull. The test helper that pulls outside the library should pass it as well, and then the config workaround can go. A merge is what the conflict-handling code expects, so --no-rebase is the right choice here, not --rebase.

The AddRemote page has two issues. It reads and writes Config.RecentPaths, which is the wrong history for remote URLs, so it should use Config.RecentRepositories. It also never acts on chkCheck. When the box is checked and Tools.CheckUri fails, btnNext_Click should return early so the user stays on the page. For the branch template page, Init should set btnNext.Enabled from the number of checked items. Probably the existing ItemChecked handler already keeps it in sync after that.

The tests need to pin all of this down. In the push flow, Next must be disabled when Push.Branches first appears. In the manage flow, entering a path under up.Dir that doesn't exist must leave the wizard on AddRemote. After fixing the URL, it should reach Progress, the remote URL should be stored, and up.Dir should appear in Config.RecentRepositories. That last test relies on the reachability check being on by default, which is worth confirming before I depend on it.